Leaving a castle wall fight from the versus screen, before the battle starts, has no test. That path should tell the server the player retreated from that castle rival. It should then return the player to the wall's difficulty choice, with the castle state fetched again so the screen is current. Today nothing checks any of this. A regression could leave the retreat unreported, strand the player on the wrong screen, or show stale castle data, and no one would notice. I want this flow covered alongside the existing castle tests. The boss fight check must keep working unchanged.

The castle tests today cover entering the castle, and the boss test sends DealBoss and checks CastleService.viewBoss and castleBattle2. No test goes through a wall defense into the versus screen and then backs out. I'll write a new test for that path. The boss test keeps its body exactly as it is, and I'll move it to sit after the castle chat test, whose last checks are the "Player : hold the gate" and "Ally : on my way" labels. Its behaviour does not depend on where it sits.

For the wall path I need a known rival, so the test answers VSService.getVSInfo with a rivalCastleNpc block: uid 9001, name "Wall guard", one hero. Then it sends DealWall to castleEnterStateView with the first entry of upgradeCombatView.defenseItems, and sends SelectDifficulty to castleSelectDifficultView with difficultyButtons[1]. Reaching the handlers through SendMessage keeps the test off exact button paths. That is needed because these views are driven by those methods rather than by a fixed click target. The retreat on the versus screen sits in the toolbar, at toolBarPanel/train/template(Clone)[2], so the test clicks that and labels it with a comment. The path is not obvious.

The assertions need care on ordering. CastleService.enter was already sent by EnterCastle, so merely finding it proves nothing. I'll take the request count just before the retreat click. Then I'll require that the last CastleService.enter request sits at an index at or after that count, which shows the castle was asked again after backing out. The retreat itself is pinned by BIService.battleRetreat carrying rivalType=rivalCastleNpc&rivalId=9001&, which ties the report to the rival I injected. Finally, castleSelectDifficultView must be active in the hierarchy, since the player should land back on the wall's difficulties and not on the home screen or the castle overview.

One edge case is test isolation. The overridden getVSInfo answer would leak into later tests that expect the default versus data. Before going home, the test re-answers VSService.getVSInfo with the contents of the stock stub file under stubs/GameServer/data, located through Player.Host.SourceRoot(). The restore sits before start.Home(), so every later test sees the normal stub again.